Office apps such as Word or Excel open on the Office start screen, so users have to click through it before they get a blank document. We want a way to set, per application and per Office version, that the app opens straight into a blank document, using Office's own setting.

Right now this registry helper has code keyed on Office version, and GetOfficeVersionNumber turns an OfficeVersionType into the "NN.0" folder name. Nothing sets the start-screen behaviour, though. Office reads DisableBootToOfficeStart under HKCU\Software\Microsoft\Office\NN.0\APP\Options, and a DWORD of 1 skips the start screen. I'll add a public static method that takes an OfficeApplication and an OfficeVersionType. It builds that path from GetOfficeVersionNumber and the enum's name, then writes the value. I'm using CreateSubKey rather than OpenSubKey because Options may not exist yet on a fresh profile, and I'm disposing the key in a using block. The null-conditional on SetValue covers a null return.

The app segment comes from the enum's ToString, so the OfficeApplication names probably need to match Office's folder names exactly ("Word", "Excel", "PowerPoint"). I still need to check that. A test should assert the exact key path and that the value is a DWORD equal to 1.